Entering a level is never recorded as an achievement event, so no achievement that names a scene can ever progress or finish. Once a level has finished loading, it should count toward every achievement whose condition names that scene, or any scene.

When a level finishes loading, SceneManager places the player, calls TeleportManager.InitTeleport with scenenInfo.id and then calls SaveLoadManager.OnLevelLoaded. After that nothing tells the journal (Handbook) which level was entered. Kills and item gains now go through SystemHandbook.RecordEvent, with KILL and ITEM conditions. A level condition needs the same hook, and the natural place is right after the level is fully set up. I get the player through RoleMan.GetPlayer() and check both RoleMan and the player for null, because a scene may not have a player yet. I then record LEVEL with scenenInfo.id and a count of 1. Putting it after OnLevelLoaded keeps the order right when a save is being loaded.

One edge case still needs a look. The landing scene probably goes through this same path, and any achievement whose ConditionID is 0 would count it too. I also update the header comment. A test should load another map, run a couple of frames, and assert that the level achievement, which was unfinished before the load, is now finished.